Calling Deserialize on MasterAttrFormatter through the interop wrapper passes the native method the reader's boxed object pointer where the MessagePackReader argument belongs. The native code then reads the wrong memory and deserialization misbehaves. The reader argument should reach the native formatter as the value data it expects.

In the Deserialize wrapper, the first slot of the argument array is filled with Il2CppObjectBaseToPtrNotNull(reader). That is the pointer to the managed-side boxed object. The native method takes MessagePackReader by reference, though, and il2cpp_runtime_invoke passes each slot through as-is. For a value-type argument it wants a pointer to the raw struct data, not to the box header. So the native code reads the object header as if it were reader state. The fix is to wrap the existing pointer in il2cpp_object_unbox, which yields the address of the struct fields inside the box. I keep the NotNull conversion because a null reader is still invalid. The options argument stays on Il2CppObjectBaseToPtr, where null passes through, since it is a reference type.

The same mistake appears in the sibling formatters: MoneyTypeFormatter, GridSlotSaveFormatter, MiniBongSaveHeadFormatter, Int32Formatter, SingleFormatter, Int16ArrayFormatter and NullableInt16Formatter. Their reader and writer slots need the same treatment. A serialize wrapper that hands over an unboxed writer is probably the model to follow. A test should round-trip a MasterAttr value through Deserialize and check that the resulting fields are correct. A second check is that the reader's position has advanced in place, which confirms the by-reference semantics hold.